The circle edge tools (EdgeWidth4Circle, EdgeInterval4Circle and EdgePitch4Circle) ignore a sector's angle when they crop the image. A sector that a position correction has turned still searches where it was first drawn, not where the part now lies. So when the part rotates, the tools measure the wrong region. A corrected sector should measure what an equal sector drawn at its new place measures.

All three tools cut a square around the ring centre with getSub and pass 0 for its angle. EdgeWidth4Circle and EdgeInterval4Circle take twice the larger radius as the side, and EdgePitch4Circle takes twice the larger radius plus one. Because the crop is axis-aligned, the sector's start and end angles are read in image axes. Any rotation that TransformRoi puts on the sector is lost when the crop is made. One of the comments claims the rotation is applied only when mapping points back, but that cannot move the search region. I will pass the sector's Angle to getSub in each tool so the sector's own angles hold inside the crop. Where points are already turned back by the angle afterwards, that mapping should then stay consistent. I still need to check that the back-mapping in each tool matches the new crop and does not rotate twice. Rotating the sector's start and end angles instead would spread the change into the sector data and cause the same drift in other places.

The test draws only the lower half: a ring for width and spokes for interval and pitch. It places one sector over the blank upper half with StartAngle 180. A correction matrix of -1, 0, 0, 0, -1, 0, 200, 200, 1 turns that sector by 180° about (100, 100). The test then checks that Point_1_Y, MaxWidth or AvgAngle lands within 1 of what a sector drawn directly on the lower half (EndAngle 180) measures.